The event editor dialog in the Reminders code spells out the fully qualified global::Renderer.Controls.Classes.DialogResult every time it sets its result. That is noisy and out of step with the cleanup happening across the editor files. The result assignments should read as plain DialogResult.OK and DialogResult.Cancel, with behaviour unchanged.

Right now the dialog sets this.Result in three places. It sets Cancel on setup after eventData.Show, Cancel in anuluj_Click, and OK in the confirm handler before EventData.Close(this). Each one uses the global::Renderer.Controls.Classes.DialogResult qualifier. The nearby editor files are dropping their global::Renderer.Controls prefixes for Button, ImageValue and TextureDecorator, and this file should match. I'm only changing how the names are written, so the values and the close flow stay the same.

The risk is name resolution. A bare DialogResult could bind to a different type, for example a System.Windows.Forms.DialogResult if that namespace is imported. Then this.Result would probably fail to compile, or worse, pick up another type's members. Before shortening I need to confirm that a using for Renderer.Controls.Classes is in scope, or add one, and that nothing else visible in the file is called DialogResult. A build check is most of the test. A simple behavioural check should still confirm that cancelling leaves Result as Cancel and confirming sets OK with IsModified true.